The FileGDB provider test code is cluttered. A variable named schemaXML actually holds the data set being serialized, and feature-class tables are cast to System.Data.DataTable just to call AcceptChanges. The tests should read clearly and call things directly.

In this test, geoDataSet is cast to IXmlSerializable and stored in a variable called schemaXML. The comment above it says only the data is written, not the schema, so the name says the opposite of what the variable holds. I'll rename it serializableDataSet and update the WriteXml call that uses it. Later, geoDataFeatureClass3 goes through an "as System.Data.DataTable" cast before AcceptChanges. That cast suggests AcceptChanges is not reachable directly on the feature-class type, and I believe it now is.

I'm dropping the cast, not wrapping it in a helper, because calling the method straight on the object is the simplest form. I still need to confirm that the feature-class type really exposes AcceptChanges, either through inheritance or its own member. If its own member hides the DataTable one instead of overriding it, the behaviour could differ. The other test does the same thing with a ((DataTable)...) cast, so it gets the same edit, and its System.Data using may become unused. The existing tests should still show that after Clear and AcceptChanges, the next Update or spatial Fill starts from an empty table with no pending deletes.